CrossPlatformUrlEncoder leaves spaces unencoded, so text such as "Max Muster" reaches URL parameters with a raw space. Spaces should be percent-encoded as "%20". Letters, digits and "-_.*" should still pass through unchanged, so encoded parameters come out as valid URLs.

Right now the helper that decides whether a char passes through returns true for ASCII digits, and probably for letters through code above it, and its switch also lets ' ', '-', '_', '.' and presumably '*' through. A comment there even says a space goes out as is, not as "+" or "%20". So any parameter value with a space stays unencoded, which breaks the URL. I'll drop the space case so a space falls through to the percent-encoding path. I'll probably check that this path writes "%20" and not "+", since form-style encoding would use "+". I'll update the class summary and the comment in the switch to match.

A test should encode a string holding a space next to each passthrough char and one reserved char, for example "Max Muster-1_a.b*&", and expect "Max%20Muster-1_a.b*%26". That pins both the new space handling and the existing behaviour. Callers that work around raw spaces may need a look.